After a restart, dynamic exits that were running before do not come back. The journal is read, but its exit rows only produce a "restart them after review" count in the recovery report. The next save then writes only the live strategies, so those saved rows are silently lost. Saved exits should return as strategies, still awaiting review, once the account shows their exact position. Rows whose position is not open should stay in the journal and be listed one by one. Separately, fill journal rows with an empty fee or PnL should load rather than fail.

Today `LoadDynamicExitJournal` restores the entry presets and reduces the saved exit rows to a number, `savedDynamicExitRows`. `BuildRecoveryReport` shows that number as a single "SAVED DYNAMIC EXITS" line, and only while `recoveryReviewed` is false. `SaveDynamicExits` builds the store from `entryPresets` and the live `dynamicExits` list alone. Any later save, even one triggered by an unrelated entry preset change, therefore drops every row that was only counted. That is real data loss, and the recovery line asks the user to rebuild strategies by hand that the journal already describes.

The fix is to keep the rows themselves. I replace the counter with a `savedDynamicExits` list of `DynamicExitRow`, fill it on load, and append it to `store.Items` on every save before the live strategies are added. Unrestored rows then survive repeated saves. I prefer this to rebuilding strategies inside the loader, because at load time there is no account snapshot. A strategy needs the live `Position` object, and a row on its own cannot produce one.

Restoring happens in a separate `RestoreSavedDynamicExits`, called at the top of `BuildRecoveryReport`, so it runs whenever the report is rebuilt. It does nothing while `AccountSnapshot` is null. For each row it looks for a position with the same exchange id, symbol and side, because a partial match could attach a trailing stop to the wrong position. It skips a row whose position already has a live strategy, so the same position never gets two. A matched row becomes a `DynamicExitStrategy` built from the saved settings, start, run, best price, initial take, bases and mode, with the recovered flag set so it waits in ReviewRequired and does not act on its own. Only then is the row removed from the saved list.

I iterate over a copy because rows are removed during the loop. If the settings or strategy constructor throws `ArgumentException`, the row stays listed rather than crashing the report. I still need to check what `RequiredNumber` throws on a bad best or take value. If it is not an `ArgumentException`, that row would escape the catch. `SingleOrDefault` also assumes exchange ids are unique within the snapshot, which I believe holds but should confirm. Rows that stay unmatched each get their own report line, with symbol, side and position id, saying the position is not open. That line no longer depends on `recoveryReviewed`. Whether leftover rows should also feed the `blocked` condition is worth a separate look.

The empty-string issue touches both the restore and the fill journal. `JsonUtility` tends to write a null string as an empty string, so a `Fee` or `Pnl` that was null before serialization probably comes back as "". The current `== null` checks then pass "" to `RequiredNumber`, which rejects it and fails the whole fill journal. I switch those checks to `string.IsNullOrEmpty`, and use the same guard for `Best` and `InitialTake` in the restore.

Tests should cover four cases. First, a saved row whose exact position is open comes back as a recovered strategy and disappears from the saved list. Second, a row differing only in side or exchange id stays saved and is reported. Third, saving with unrestored rows writes them back unchanged. Fourth, a position that already has a live strategy is not duplicated. For the fill journal, a row with empty fee and PnL should load with null values instead of failing.